The CutOpening business-logic files carry `using` directives for namespaces they no longer reference. This clutters the headers and produces analyzer noise. The unused imports should be cleaned out so each file lists only what it really uses, with no change in behaviour.

This file sits in the AlternativeByProperty parameters namespace. It imports `FenteTia.CutOpening.Domain.DataStructures.BimElements.Opening`, `FenteTia.Utilities.ValueStorage` and `FenteTia.BimCore.Services.ParameterProvider`, and nothing in the file appears to draw on any of them. The types it does use come from the Insert namespace, from Revit's Mechanical, Electrical and Structural namespaces, from `BimCore.Services.Parameters` and from the value-provider interfaces. I plan to drop those three directives and keep the rest. I prefer that to a blanket tool pass because it keeps the edit minimal and reviewable.

The risk is that a type is resolved only through one of these namespaces, for example an extension method or a name that is ambiguous elsewhere. I still need to confirm each removal with a build. Related cleanups probably reach other files too, and some of them may need to fully qualify or unqualify names to stay unambiguous. There is no runtime behaviour to test here. A clean compile with no new warnings is the check.